The instalment report breaks when a movement has more than twelve instalment rows. The loop that collects instalment labels, due dates and values writes every row into fixed-size slots, so a long instalment plan probably runs past the end of those slots and the report fails instead of printing. The report only ever draws the first five instalments anyway. It should print normally however many instalments a movement has, and ignore the rows that have no place to go.

For each instalment row the cursor returns, the loop increments AV33Idx and writes a "number/total" label into AV29CRMov3Par, the due date as text into AV30CRMov3DtaVcto and the value with two decimals into AV32CRMov3VlrOrg, all at position AV33Idx-1. Nothing caps that index. The existing comment says later instalments are "kept but not printed", but that only holds while the arrays have room. I still need to check their declarations; they are probably sized for twelve entries. If so, a thirteenth row indexes past the end and the report stops with an error.

The smallest fix is to keep incrementing AV33Idx for every row but only fill the three arrays while AV33Idx is at most 12. I could break out of the read loop at twelve instead, but that would leave AV33Idx no longer counting all rows. Whether anything after pr_default.close(2) relies on that count still needs a look, and the guard avoids the question. Growing the arrays is pointless, because only slots 0 to 4 are drawn. The read loop and cursor handling stay as they are. The comment above the increment changes to say that rows past the twelfth are not kept, so it no longer claims that every instalment is stored. I'll confirm that 12 really matches the declared array length, so the bound can't drift from it.

The edge cases are exactly twelve instalments, where every slot is filled and nothing is dropped, and thirteen or more, where the extra rows are read and counted but not stored. A test should generate the report for a movement with, say, fifteen instalments and check that it completes, and that the first five printed slots carry the right labels such as "3/15", dates and values. A run with fewer than five instalments should still print exactly as before.